Scanning a bonus card or phone barcode from the new order-level screens (the MTS Premium bonus view and the promo-code view for orders without a guest) does not work properly. Those screens have no operation service to pass in, so a failed lookup can't report its error to the cashier. The card lookup also needs to use the renamed user-id parameter for card numbers. Cashiers should always see an error message when the SailPlay user lookup fails, whichever screen they scanned from.

`OnCardCheckInScanned` and the phone-number handler currently call `os.AddErrorMessage` when the SailPlay user lookup does not come back with `ResponceStatus.Ok`. The new order screens, such as `OrderMtsBonusModel`, call into `BarcodeScannedHelper` with `null` for the operation service, because they run outside an operation context and use `PluginContext.Operations` directly. On that path a failed lookup would throw a NullReferenceException instead of showing the message. The simplest fix is to fall back to `PluginContext.Operations` whenever `os` is null. I prefer that to making every caller construct or pass a service, because the callers already rely on that global. The success paths further down in these methods may also use `os`, so I still need to check them for null handling.

Separately, the client enum has been renamed: other models now use `UserIdParam.Phone` and `ResponceStatus.Ok`. So the card lookup has to switch from `UserIdParam.Card` to `UserIdParam.CardNumber`. A test should confirm two things: a failed card lookup with a null `os` adds the localized error through `PluginContext.Operations` and returns false, and the request is keyed by `CardNumber`.